The game's paint routine for the picture-box field has no test. A refactor could quietly change how cells are drawn without anyone noticing: empty cells white, filled cells black, marked cells dark gray, and a clicked clue shown as crossed out in red. Coverage should check that rendering a small game gives those colours at the expected places.

The existing tests drive the game logic through `Game.Click` and check `game.Field`, but nothing checks what the paint handler draws. Rendering is where regressions are easiest to miss. I want a test that paints to an off-screen `Bitmap` and samples pixels. The setup sets `Field[0,0]` to 1 and `Field[1,0]` to 2, which leaves `Field[2,0]` at its default. It then clicks at (-1, 0), which I expect crosses a clue cell. The test looks up the `pboxGameField` PictureBox through the `Get<T>` helper and invokes its protected `OnPaint` through `Game.Raise`, passing a `PaintEventArgs` built on the bitmap's `Graphics`. That avoids showing a form.

The pixel coordinates assume 13-pixel cells with a 4-column, 3-row clue margin. I sample at an offset of 6 so I land inside a cell and not on a grid line. That layout, and which field value maps to white, black or dark gray, is inferred. I still need to check these assumptions against the paint code before trusting the asserts. Comparing with `ToArgb` avoids mismatches between named and ARGB `Color` values. This needs a `System.Drawing` using. No production code changes.